Each plug-in test class (10407/10408, 10424, 10433 and others) carries its own copy of the same setup: logging a taxpayer in through the GlobalValue values, a temp RenvaNex folder and its taxpayer database, storing the assessment, inserting a declaration, showing an AxCell in a form, opening the plug-in's template, simulating typing, and cleaning up afterwards. The copies have already drifted in small ways. I want that scaffolding written once and shared, so each test class keeps only what is specific to its plug-in. Adding a test for a new plug-in should not mean pasting a hundred lines again.

Plugin10433Tests implements IDisposable and does all the login work in its constructor. It points SQLiteHelper.connectionString at the file DataFileHelper.GetDataFilePath gives for the taxpayer under a fresh temp folder. It sets NSRSBH, SHXYDM, NSRMC, UserName, RenvaNex, TempPath and ClientCheck on GlobalValue and sets ReportOperationBase.ReportOpenType to "1". Dispose disposes the forms, clears the SQLite pools and deletes the temp folder and the per-taxpayer log directory. The class also has private helpers: Wsxx, a static NewDeclaration that inserts an SBXX row by SQL, NewCell, Open, which loads the "_10433" template from the belbelix.10433 resource and calls InitReportData, and Type, which drives the cell editor's OnKeyDown one character at a time. Plugin10424Tests and Plugin10407And10408Tests repeat nearly all of this.

The problem is the duplication, and the copies have already diverged. 10433 sets SHXYDM and the others do not. 10433's Open assigns GlobalValue.SBXX before opening, as the report editor does, and I need to check the other classes' Open before assuming they match. The temp folder prefixes are hand-written per class. A fix to Type or to cleanup would have to be made in every copy.

I'll pull this into an abstract PluginTest base that implements IDisposable. It takes the taxpayer number, name, an optional plug-in code for Open, and an optional credit code. Passing the credit code only where a test needs it keeps 10424 and 10407/10408 from suddenly setting SHXYDM. The SBXX assignment becomes a protected setsSbxx flag that 10433 turns on, and a formSize field covers tests that need a larger form. I considered a helper class the tests call into. A base class fits better because xUnit drives construction and Dispose per test, and the login state lives in statics that must be set before anything else runs. The temp folder name can come from GetType().Name, so no class has to pick a prefix. The log directory stays keyed on the taxpayer number, so cleanup still touches only that test's folder.

For 10433 the constructor chains to the base with its Nsrsbh, "测试五金制品有限公司", "10433" and Nsrsbh again as the credit code, then sets setsSbxx. The assessment item stays in the class because it belongs to this plug-in: income-rate levy 403, rate 0.1, 2000 prepaid, industry 3311. Storing it goes through the base's StoreAssessment. NewDeclaration remains as a thin wrapper that passes the code, the report name, the period and SSQLX 1 to the shared version, and it becomes an instance method. Wsxx, NewCell, Open and Type move to the base. The System.IO, Reflection, Resources, Windows.Forms and DBUtility usings are then unused here.

There are a few edge cases. The base also creates the TempPath directory up front, which the old code did not, so I should make sure nothing relies on it being absent. Dispose becomes virtual, so a subclass that adds cleanup must call the base. The [Collection("WinForms")] attribute stays on the class, since the shared statics still rule out parallel runs. The other plug-in test classes get the same treatment, each passing its own name and code.

The existing tests are the check. Every 10433, 10424 and 10407/10408 test should pass unchanged against the shared setup, with the same values entered and read back. After each run, the temp folder and log directory should be gone.